In the ADT/3o test, spacing failures between the first five captured ADT packets, and their packet index and time mapping, land on the wrong result. Only the first pass reports under the TD_x_3 timing check. Later ones end up under the previous packet's response check. Every timing gap and every packet mapping should be reported under the timing check, so reports point at the right check.

When at least five ADT packets are captured, the loop runs j from 0 to 4. It checks the spacing between each packet and the next, skipping j == 4, then maps each packet's GlobalPktIndex and start/stop times. Both calls take qITestResult. As the loop's own comment says, that variable is the TD_x_3 sub-result only on the first pass. Later in each iteration the response-verification block moves it to a response sub-result. So from the second pass on, spacing failures and index mappings attach to the previous packet's response check.

I'll capture the timing sub-result in a separate local, qITestResultTiming, just before the loop. Both validateTimingbetweenMsgs and Map_TestResult_Index_Timing will use it, and qITestResult stays free for the response checks. This only works if QITestResult is a reference type and the later block reassigns qITestResult rather than changing the object in place. I still need to confirm both, probably by reading the response block.

Packet 4 still gets mapped without a spacing check, which is now mapped onto the timing sub-result too. A test should capture five ADT packets with a bad gap between later packets. It should check that the failure and all five indices appear under TD_x_3 and not under any response result.